The hand-written protobuf Read and Write methods in DTOSerializer use local names that carry no meaning. The lazily created instance is protoCmd2, protoCmd3, protoCmd4 and so on, and the uint taken from the enumerator is num2. Because the number changes from block to block, two blocks that do the same thing look different, and a reviewer has to check each one on its own. The serializer should read the same way in every message type: the same name for the same role, wherever it appears. Behaviour and wire format must stay exactly as they are.

Every Read method here follows one pattern. Before it assigns a field such as enable, num, count, first_count or id, and before it calls AppendExtensionData, it checks whether instance is null. If it is, it makes a new ProtoCmd object, registers it with ProtoReader.NoteObject, and assigns it to instance. The same block runs once more after the field loop, so an empty message still returns a default object and never null. Each copy of the block names its temporary differently: protoCmd2 in the first branch, protoCmd3 in the next, up to protoCmd9 in RefreshLotteryRewardClientCmd. The write path for RspScratchRecordListClientCmd has the same issue, with num2 for the value it writes under field 2.

The numbers say nothing about the value. They only count how many temporaries appeared before this one in the method. That is why blocks that do identical work end up looking different. It also means adding or removing a field shifts the numbers in later blocks, so a reviewer sees changes in code that does not behave any differently.

My plan is to call the temporary created in every one of these blocks, and to rename num2 to item. Each block is its own braced if scope, so one name can be reused in every block of a method without any C# conflict. I thought about removing the temporary entirely and writing directly into instance, as the RuneData reader elsewhere does in a single line. That would reorder the assignment relative to NoteObject, though, and these files are meant to stay as a mechanical rename. With a shared name, each block stays three lines and looks the same as every other one, and nothing runs in a different order.

The scope needs checking with care. In ScratchResultCliemtCmd and RspScratchRecordListClientCmd, the field-2 branch goes on past its null-check block, working with the numbers list or the num list. I have to be sure no other local in that branch is already called created, and that nothing later in the method uses one of the old numbered names. In the write loop, item has to stay clear of any other local in that try block. The same renames belong in the sibling partial files for StartBusinessClientCmd, QuickBusinessClientCmd, EndBusinessClientCmd, RuneData and RunePackage, and in the invite-list writer. There the temporaries are obj2, obj3, obj4, and the counters are num7, subItemToken7, token3 and enumerator2, which become fieldNumber, token and enumerator. Those files use reader or source rather than a single fixed parameter name, and I leave each one's parameter as it is.

I will leave the comments alone, including the note about extension data being kept on the instance and the one about the numbers list being extended rather than replaced. The misspelled type name ScratchResultCliemtCmd also stays, because it is a type name and changing it would break callers.

The build itself is the first check. If a reused name clashes with an outer local, the compiler stops with an error rather than quietly changing behaviour. Past that, a round-trip test for each message type should pin down four things. Serializing a populated object and reading it back gives equal field values. An empty payload gives a non-null default instance. Unknown tags still come back out as extension data on the next write. And reading into an existing RspScratchRecordListClientCmd appends to its num list rather than replacing it.